Detections that include a person are ranked lower than detections of only animals or vehicles. A clear starting Medium for people and High for everything else is backwards. A person in the scene should raise the most urgent severity. Every other start should rank below it.

Right now EventNormalizationService treats a payload as a start only when Kind is exactly "detected". It maps any clear to Info. A start whose Groups contains DetectionGroup.People gets Medium, and every other start gets High. The comment above it documents the same ordering, so this looks like the two branches were simply swapped rather than a deliberate policy. The fix is to exchange them: People becomes High and any other start becomes Medium. Clears stay Info. I'm not adding a new tier or weighting by group count, because the existing three-level mapping already expresses what is wanted. The comment needs correcting too, so it doesn't keep describing the old order.

A mixed payload with both People and Animals should still come out High, because the People check wins. In the camera test, the stub detector's grid yields exactly that mix, a person plus four dogs. I'll assert that detected.Severity is EventSeverity.High alongside the existing group assertions. Ideally an animals-only start would also be pinned to Medium, but that needs a different scene.